Placing and rotating a single selected object misbehaves. It does not snap onto the detected surface when one of the two values from the ray cast happens to be exactly zero. Stepped rotation also drifts behind the mouse, because the leftover below one step is thrown away each time a step fires. Both should track the user's input faithfully.

CastRayAndDecal returns a hit point and an offset. The snap code only runs when both are non-zero. A perfectly valid placement where the offset is zero, such as a hit aligned with an axis, is therefore ignored and the object stays where it was. I want the snap to run when either vector is non-zero, so that only the all-zero "nothing found" result skips it. I still need to check that CastRayAndDecal really returns both as zero on a miss. Otherwise a zero hit point with a non-zero offset would move the object to x,z near the origin.

For rotation, once pasReel reaches pasRotation I compute reste but then store anglePrec = angle. That drops the fractional remainder, so slow drags keep losing part of a step. Storing angle - reste carries the remainder forward. C#'s % keeps the sign of the dividend, so this holds in both directions. A test should check that small increments add up to the right number of steps, and that a zero-offset hit still snaps.